The daily goals button and the other daily goals screens hard-code the layout as the numbers 9 (total goals) and 3 (goals per tier), scattered through loops, modulo checks, labels and completion tests. If the number of goals or tiers ever changes, each literal has to be found and fixed by hand, and any one that is missed silently breaks the medal, count label or stamp. The layout should be defined once and read from there, with the button's visible behaviour unchanged.

The button's refresh walks goals 0 through 8. Every third index bumps the tier and resets the per-tier counters. Once three goals of a tier are read and not all are complete, it shows how many remain, 3 minus the completed count, sets the tier's medal sprite, and breaks. After the loop, the stamp is active while fewer than 9 goals are complete, and exactly 9 swaps the icon to "check_store-ns". The 9 and the 3 are bare literals, and the same ones recur in the banner toast, tier manager, UI manager and popup. No single source of truth exists.

I'll read the counts from DailyGoalsManager, which already owns goal state. NUM_OF_TIERS is the total goal count. NUM_TIERS_IN_GROUP is goals per tier. NUM_OF_GROUPS is the tier count, used where code counts tabs or completed tiers. The first two names are unclear about what they count, so I'll keep each use matched to the literal it replaces. The values must stay 9, 3 and 3 so behaviour is identical. That includes the early break, which means the full-completion count is reached only when no tier stops the loop.

The same replacement has to go through the other daily goal classes together, or a later change to the counts would leave them out of step. Any literal that survives, such as a float division by 3, still needs a look. A test should pin down the button's output. One completed silver goal shows "2" with the silver medal. A fully incomplete bronze tier shows "3" with bronze. All nine complete hides the stamp and shows the check sprite.